In the Lianxianlu detail item's setup code, the config record looked up by configId sits in a local named `temp`. That name is then used for the NPC lookup, the instance-map lookup, the first-clear reward and the NPC icon. It tells a reader nothing about what it holds, and the detail panel uses the same throwaway name for the same kind of record. I want the local to say plainly that it is the Lianxianlu config definition, in both places, so the code reads clearly. Nothing the player sees should change: the same lookups, log messages, reward setup and icon loading.

Right now the item's setup stores configId and status, then fetches a LianxianluDef into `temp` and returns early with a log if it is null. It reads `temp.m_npcid` for the NpcDef, `temp.m_instance_id` for the MapinstanceDef, `temp.m_q_first_award` for SetReward, and `temp.m_npc_icon` for the async sprite load. Each of those lookups also has its own null check and log. The fields carry all the meaning while the variable carries none. That makes a long method harder to scan, especially since `npcDef` and `mapInstance` beside it are named clearly.

I'm renaming the local to `lianxianluDef`, which follows the type name the way `npcDef` does. I'm not restructuring anything. I could pull the lookups into helpers or cache the def on the component, but that would change behaviour and widen the review for what is only a naming fix. Every use has to move together: the null check, the two lookups and their log strings, the reward call, the IsNullOrEmpty check, and the LoadSpriteAsset argument. One leftover `temp` would fail to compile, so the compiler catches any miss.

The detail panel has the same pattern. It loads a LianxianluDef by configid into `temp` and reads `m_map_id` from it, so I'll rename that one too for consistency. There are no edge cases here. Null handling, early returns, log text and control flow all stay identical, so no new test is needed. A quick check that the item still shows name, level, reward and icon for a valid config, and still logs and returns for a missing one, is enough.